The initial-syllable challenges (LIN_VIS_Initial_Syllable_1 and _2) crash as soon as they start. Setting up the word list throws a NullReferenceException, so no round is ever played. Both activities should open, play every round to the finish, and return to Main without any exceptions, because children currently cannot use them at all.

In Challenge_LIN_VIS_Positions_Syllable_1, the fields words, wordsFill, wordsHistory, syllablesHistory and currentSylInGame are declared but never given a list. The level setup then calls words.Add right away, which throws because words is still null. A comment already in the code flags this. The other lists are probably read or appended to later in the same way, so they would fail next. The simplest fix that covers every path is to initialise each list where it is declared, so it exists before Start runs. Adding a `new` at the Add sites would miss the other uses. cardsInGame is not in the same situation, so I'll leave it alone unless it turns out to be read before it is assigned. Once the fix is in, the comment is no longer true and should go.

The test scene setup also needs the SyllableController, the grid and canvas group on the options container, and real letter and card prefabs. Otherwise the challenge can't actually run in tests. The test should open both initial-syllable activities, touch the correct interactive card each round until finishChallenge is set, exit to Main, and confirm that no exceptions were logged.